The line element code in the DataManager still compares Inside against InsideType.Start. The inside-side enum used elsewhere is ShapeElementInsideType, so these comparisons point at the wrong type and the code does not build. The line's start/end orientation logic must keep working, selecting the start branch as before, on the unified enum.

The line element works out two crossings, a and b, of its line with a circle of radius Constants.ZMax + 1. It does this in two places: the first block uses this.Angle, and a later method uses a local angle. In both places, this.Inside deciding Start puts a into StartPoint and b into EndPoint, and otherwise the branches swap, which reverses the line's direction. Both checks still name InsideType.Start. Elsewhere, code now assigns ShapeElementInsideType.LEFT to Inside, and the Rio code compares refLine.Inside against ShapeElementInsideType.LEFT. So the property is probably typed ShapeElementInsideType now, and these two comparisons no longer match it. The fix that follows the rest of the code is to compare against ShapeElementInsideType.Start. That enum gains a Start member, described "Start", next to LEFT and RIGHT.

The arithmetic and the branch bodies stay the same, so only the value named changes. I should still search for other InsideType uses.

A test should check that Inside set to Start gives StartPoint = P + a·direction, and that LEFT gives the swapped points.